In GetUpdatedLevels, the local holding the stat's present level number is called just `num`. Beside the `initialNum` field this is vague, and a reader cannot easily tell which value is the baseline and which is the current level. Please make that clearer without changing behaviour.

GetUpdatedLevels reads GetLevel().Num into a local `num`. It sizes the list as Math.Max(num - initialNum, 0), walks from initialNum + 1 through num inclusive fetching each LevelDefinition via LeveledStatDefinition.GetLevelByNum, and, when `update` is true, stores `num` back into initialNum. The logic is fine, but `num` next to `initialNum` reads as if either could be the baseline. Renaming it to `currentNum` states plainly that it is the level the stat is at now, set against the captured starting level.

This is a pure rename of a method-local variable, so nothing outside the method changes. The clamp to zero, the inclusive loop bound, and the peek-versus-consume behaviour of the `update` flag all stay as they are. Existing tests should pass untouched. If there is no test yet, one could check the case where the level drops below initialNum and expect an empty list.